In the note editor, a text note stays in typing mode after focus moves off the canvas. Pressing BackSpace in another control, such as the Start time box, still deletes a character from the note. Typing mode should end once the canvas loses focus, so keys reach the control that has focus.

Right now, once the text tool is active and a note is being typed into, EditorNoteEditWnd takes key presses through OnKeyPress and the editor's key handling. That continues even after the user clicks or tabs into something else. So when focus moves to the TextBox inside the StartTimeSpinEdit TimespanSelector, BackSpace is probably still caught by the editor's key path and removes the last character of the note. The fix I'd go for is to leave typing mode when the canvas loses focus. The other option is to check the focused control on every key, but that means guarding each key path separately, and leaving typing mode covers them all at once.

The test should drag out a note, type "Hi", move focus to the start-time text box and pump messages. It then pins down two things: BackSpace is not handled by the editor, so Key returns false, and the note text stays "Hi".